The main window's shared members leave several values empty or untyped, and it shows. Message titles and the software name come out blank. The company id is never filled in. The flags and the one/two/zero values are loose objects with no value. The check run before an XML generation screen opens always answers "no", so those screens never open. I want the title and software name to show the application's name, and the company id to follow the company in use. The flags and counters should have proper types and values, and XML generation should be allowed.

Today MdiMain declares bln_IsCombo, bln_IsNetWork, ComID, csDisabled, csEnabled, One, OneOption, Two, Zero and ZeroInt as plain Object fields. Nothing assigns them here, so each holds Nothing. CAPTION and gstrSoftwareName are constants equal to "", and so is WebUtil_23ACCs.COYID. Fnavoidinggeneratexml returns False for any form name. The result is blank dialog captions and an empty company id. With late binding, Nothing converts to 0 or False, so a comparison against One or an increment by One quietly uses 0 instead of 1.

The text values should come from the application name. I plan to make CAPTION and gstrSoftwareName read-only properties that return M_APP_NAME, not copy the string into constants, so they cannot drift from it. ComID and WebUtil_23ACCs.COYID should both return CLSCompny.c_CompId as an Integer. That way they always name the company currently open, and I avoid a second field that something would have to keep in sync. I still need to confirm that M_APP_NAME and CLSCompny.c_CompId are reachable from this partial class. The outer COYID field I leave as an Object for now, and the same goes for csEnabledA and csGenerateXml.

The numeric names state their values plainly: One becomes a constant 1, Two a constant 2, and Zero and ZeroInt constants 0. csEnabled and csDisabled become Boolean constants True and False, since their names leave no doubt. bln_IsCombo, bln_IsNetWork and OneOption become Boolean fields that stay writable, and they default to False. That matches what the Object fields already gave callers under late-bound conversion, but now the type is explicit. I will add a note to the file header saying that values no caller reveals keep their type's empty value. That makes the remaining "" and Nothing members read as deliberate.

Fnavoidinggeneratexml is the real behaviour change. Its name and old comment describe a "was XML already generated" test. The callers probably use it as a gate, opening the generation screen only when it returns True. Nothing in this class records a reason to hold generation back, so returning False blocks every such screen. I will return True and rewrite the comment to describe it as a gate. Before committing to this, I still need to check each caller to make sure none reads True as "skip".

Some follow-on risks come from the type changes. A field that becomes a ReadOnly property or a Const can no longer be assigned, so I need to search for any assignment to ComID, One, Two, Zero, ZeroInt, csEnabled or csDisabled. CAPTION and gstrSoftwareName stop being compile-time constants, so any use inside another Const, an attribute, or an optional parameter default will stop compiling and needs a look. Callers that passed the Object fields ByRef may also need adjusting.

A test should pin down a few things. CAPTION and gstrSoftwareName must equal M_APP_NAME. ComID and WebUtil_23ACCs.COYID must follow CLSCompny.c_CompId when the company changes. One, Two, Zero and ZeroInt must hold 1, 2, 0 and 0, and csEnabled and csDisabled must be True and False. bln_IsCombo, bln_IsNetWork and OneOption must start False. Fnavoidinggeneratexml must return True for any form name, Nothing included.